When a cogo point or block is exploded for sending, each nested block reference inside it is written as its own feature. Its feature id is taken from its own handle plus the outer entity index. But the references that Explode produces are in-memory objects that sit in no database and have no real handle of their own. So nested blocks do not get ids that come from the point they belong to, and several of them can collide. Each nested block should get a stable id that can be traced back to the outer point or block and is distinct from its siblings.

In this file, ExplodeBlock explodes the entity into a DBObjectCollection. It gathers faces and solids into a multi-surface or bounded solid and recurses into any BlockReference in the collection, passing the same entIndex. For a non-CogoPoint entity, the feature id of the multi-surface and of the solid is the c3dHandle value plus "_Cogopoint_" plus entIndex. For a nested reference produced by Explode, that handle is not a database handle, because the object was never added anywhere. The id then neither points back to the real entity nor tells two nested references apart. The existing comment even says they "share the feature id of the outer block", and that is not a safe assumption either.

My fix is to carry the identity down through the recursion. I add an optional blockId parameter. At the top level it defaults to ent.Handle.Value.ToString(), which is a real handle there. Each recursive call passes blockId plus "_" plus the loop index i of the reference within the exploded collection. The two non-CogoPoint feature ids then become blockId + "_Cogopoint_" + entIndex. The CogoPoint branches keep their handle-based ids because only the top-level entity can be a CogoPoint, and I leave them alone.

I considered deriving ids from the block table record or the reference's position, but a single marker block can be drawn twice at different places. The position within the exploded collection is the only thing that is both stable and unique per parent. Using i, the index in the whole collection, rather than a count of block references only, means the suffix can skip numbers when faces or solids come before a reference. That is fine for uniqueness. The converter that uses IEntityProxy counts block references with a separate counter instead, so its suffixes are sequential. The two are not guaranteed to match, and I should keep that in mind. Deeper nesting composes naturally, for example "673_1_0".

The same pattern has to go into the other ExplodeBlock overloads in the old converter and into the proxy-based converter, so every send path agrees. A test should build a cogo point whose Explode yields two references to one block containing a face. It should run the converter with ExplodeCogoPointGroup on and assert that the ExternalID values are the point's id, then that id with "_0_Cogopoint_0", then with "_1_Cogopoint_0".